After saving a file through this handler, cross-thread checks for all Windows Forms controls are forced on, even when they were off. The main window's discovery thread then fails when it updates its controls. Saving should leave the app's cross-thread checking setting as it was.

The handler sets Control.CheckForIllegalCrossThreadCalls to false around the save dialog and the rb_IP read, because the handler may be raised off the UI thread. On the normal path, after the early-return block, it hard-codes the flag back to true. That flag is global, not tied to this window. Its usual state is on only under a debugger and off otherwise. So in a normal run, one save turns checking on for the whole process. After that, the main window's discovery thread, which probably touches its controls from a background thread, starts throwing cross-thread exceptions.

Setting the flag to false instead of true would just trade one hard-coded guess for another. Instead, I capture the flag's value before turning it off and restore that value afterwards, and I update the comment to explain why. The early-return path still leaves the checks off; that path needs a separate look. A test should set the flag to false, run the handler past the early-return block, and assert the flag is still false. It should then repeat this starting from true and assert the flag is still true.